When the flip/mirror status query returns nothing, the camera reports both flags as false and discards the state it already knows. Callers should receive the last known mirror and flip values instead. Separately, logging always goes to the fixed default file even when a log path has been configured, and it should use that configured path.

When GetFlipMirrorStatusJson returns null, GetFlipMirrorStatus currently sets both out parameters to false. This makes a failed or empty query look exactly like a real "not mirrored, not flipped" answer, so the UI can show the wrong orientation. m_cameraInfo already holds Mirror and Flip from the last successful parse, so on a null response I return those cached values. I don't reset them to defaults here, because the cache is the best information available. One thing still needs a look: what the cache holds before any successful read. A test should make the JSON call return null after a successful read and check that the earlier values come back.

The logging routine always builds dirPath plus "log_labview.txt", even when LogPath is set. I use LogPath when it is non-empty and keep the old path as the fallback. The directory creation still runs only for dirPath, so I need to confirm that a custom LogPath's parent directory exists, or handle it if not. A test should check both the empty and the set LogPath cases.